Failures should be handled the same way everywhere. A download failure, which is usually a network problem, should show the user a short toast and not clutter the log. Any other error should be logged quietly. Word lookups should only return dirty or adult words to adult users.

This extensions class already offers small helpers such as InCache, FromJson and ISGoogleAccountRelated. It has no single way to handle a caught exception, and it has no search that respects the user's age. I want one Report method on Exception. It treats an error as a download failure when ex.IsNetworkRelated() is true or when the text contains "Failed to download". In that case it shows a toast through DialogViewModel.Current. That call is wrapped in an empty catch, so a missing dialog context can't throw again from inside the error handler. Every other error goes to Log.For(typeof(GeneralExtensions)).Error. Report is declared async Task, which lets callers await it, although nothing inside it awaits yet.

For search, I'll add SafeSearch and SafeSearchInTranslation on string. They pass UserSession.Current.IsAdult into Words.Search and Translation.Search, so callers can't forget to filter. Both probably assume a current user exists, and that still needs a look. I'll need the System.Threading.Tasks import. Tests should check that a network error only toasts, a plain error only logs, and a non-adult user gets no adult words.